The rectifier navigator window opens too small: the shelves, including each shelf's model name, are cut off at the right edge. The window should open big enough to show both bus grids whole, so users can see and pick every module.

Right now the method that fills the grids calls UpdateModules on Bus1Grid and Bus2Grid. It then places the grids at once and sets ClientSize from their Right and Bottom edges, all before the form is on screen. The grids only lay out their shelves once the window is shown. So at that point their size does not yet include the full shelves, and the form is sized too narrow. I move the positioning and sizing into a handler for the form's Shown event. The handler first asks both grids to lay out again, then places Bus2Grid below Bus1Grid and sizes the client area to fit. I prefer this to guessing sizes ahead of time, because only the grids know their real extent once they are visible.

The handler must be wired to Shown in the designer code. Shown fires only once per form instance, so if UpdateModules runs again on an already shown navigator, the sizing probably won't be redone; that still needs a look. The test should open the navigator and pump messages. It should then check that ClientSize.Width reaches at least Bus1Grid.Left plus the first ShelfControl's Right, which means the whole shelf fits in the window.